The AI actions for aiming and for ending the blinded state refer to aim-status and attention-degree values that the archer and enemy data enums do not define, so the scripts fail to build. Aiming at a point should succeed when the archer reports it is ready, and a calm enemy should end its blinded animation with the calm ending, matching the states the enums actually use.

In AimToPoint, the switch on aimStatus returns SUCCESS for ArcherController.AIM_STATUS.ON_TARGET, and every other status keeps the node running unless it is OUT_OF_SCOPE. In FinishAnimatorBlinded, ALERT gives a BlindedEnd of 3, AttentionDegrees.NEUTRAL gives 1, and anything else gives 2 plus a look-around request. ON_TARGET and NEUTRAL are probably not members of the enums any more; the readiness value appears to be READY and the calm degree appears to be NORMAL. Other scripts reference equally stale names such as IDLE, ERROR, UNAWARE and SUSPICIOUS, so this is one shared cleanup, not a local bug.

I map each stale name onto the existing member that means the same thing rather than adding aliases to the enums. Aliases would keep two names for one state and hide the mismatch. The OUT_OF_SCOPE branch and the fallback value of 2 stay as they are. The comments that name these states need the same renaming so they stay accurate. A test should pin down that READY yields SUCCESS, that OUT_OF_SCOPE is still handled separately, and that AIMING keeps running. It should also check that a blinded enemy ends with 3 when ALERT, 1 when NORMAL, and 2 with a look-around otherwise.